Model classes are tagged with feature IDs written out as raw GUID strings. Nobody can tell which feature "01ab99fc-…" means, and a mistyped GUID fails silently. The tags should name the feature readably and be checked at compile time, while still pointing to the same features as before.

Today TestPlanCompilation and TestPlanCompilationUsesTestSuite each carry Concerns.Function with the literal "01ab99fc-c9a4-4aa4-be6b-ce2eb3a371a1". The same pattern repeats across the models: TestProtocol, Risk, TestRepository, the import/export extensions and others. Each feature's GUID is copy-pasted by hand. I could leave the strings and add comments, but comments drift. Named constants under Concerns.Functions, such as TestPlans_PlanCompilations, put the mapping in one place and turn a typo into a compile error. Because attribute arguments must be compile-time constants, these have to be const strings, not static readonly fields.

The constant has to hold exactly the GUID it replaces. Otherwise any tooling that groups code by these IDs would quietly reassign these classes to a different feature. Every file that tags a feature the same way needs the same substitution, so none keeps a stray literal. A test can reflect over the model types, read each Concerns.Function value, and check that it is a known constant and still maps to the expected feature.